When the program runs in Euskera, the date control still shows dates as dd/mm/aaaa, both when a date is assigned to it and when the user leaves the field. The program reads dates with the Euskera culture, whose short format puts the year first, so the displayed text does not match how it is read back. A return typed in Euskera then cannot be saved correctly, for example with the birth date. Dates should be shown in the culture's short format, so that what the user sees is what the program reads.

The control already keeps a `culture` field and parses text with `LeerFecha(value, this.culture, out valor)`. When it writes the result back, though, it always formats with the fixed pattern "dd/MM/yyyy" and the invariant culture. It does this in two places: the `Text` setter and `TxtFechaLeave`, which reformats a valid date when focus leaves. In Spanish the two agree. In Euskera the short date pattern is year first, so the control shows day first while the culture reads year first. Reading the text again probably gives a wrong date or an invalid one, and saving a declaration in Euskera fails on fields such as FECNAC.

The fix is to format with `this.culture.DateTimeFormat.ShortDatePattern` in both places. I keep `CultureInfo.InvariantCulture` as the format provider so the separator comes out as the literal '/' and nothing culture-specific leaks into it. Then display and parsing use the same culture, and Spanish output is unchanged as long as its short pattern is dd/MM/yyyy. I don't make the parser accept dd/mm in Euskera, because that would make dates such as 03/04 ambiguous. The class summary and the `Text` doc comment need updating to describe the culture-dependent format.

The test fills a person in Euskera with "15/03/1970", switches the culture-dependent literals (sex, marital status) to `Hapf00Puente.ObtenerLiteral`, saves, and checks that FECNAC = '1970-03-15' is stored. That check pins down that the round trip through the control keeps the correct date.